The wallet no longer builds against the current shared data contracts. Share-voucher code types and transaction types have new member names, countries in the countries-and-customs-territories list are identified differently, and the JavaScript-facing operation that prepares a travel for editing is expected under a different name. Share links for a travel's codes must keep resolving to the right transaction type. The pre-export rule must still be looked up for the carnet's country of origin. The travel-preparation call must keep working from the web layer. All of this must hold with no change in behaviour.

The share-voucher path maps request.CodeType onto a transaction type with a switch. Right now it uses ShareVoucherCodeType.All, FromTransit, ToTransit, OnlyExit and OnlyEntrance, and maps them onto TransactionType.All, ExportVoucher and ImportVoucher. The two travel cases fall back to travel.Travel.FromType and ToType, and throw when those are null. The shared enums now use Validation, TravelFrom, TravelTo, TransitOut and TransitIn. So I rewrite the arms one to one: Validation to TransactionType.Validation, TravelFrom and TravelTo still to the travel's own types with the same null checks, TransitOut and TransitIn to the matching transaction types. Any other value still throws ArgumentOutOfRangeException. I keep the mapping total rather than adding a silent default. A wrong transaction type would produce a share link for the wrong code, and that is worse than a visible error.

TransactionType is ambiguous now that other parts of the wallet define or import a type with that name. I add an alias that points it at Beldevia.Mercury.Common.Models, the same way the new storage file resolves it, so the switch and the later Translate(allowPreExport) call bind to the shared enum. Several usings are left over from the old proxy and exception plumbing: Aspects.Exceptions, Devices.Services, Proxies, and the DownloadVoucherResponse and RegisterResult aliases. The types those namespaces supplied probably have moved or been replaced, since the new NicsProxyClient talks to the NICS directly. I drop these usings. Before doing so I still need to check that nothing left in this file depends on them.

The allowPreExport lookup compares carnetStorage.Carnet.CountryOrigin with each country's key, ignoring case. The country contract now exposes that identifier as Id, so the comparison moves to c.Id. Everything else stays as it is: the null-conditional chain on the countries, the FirstOrDefault, and the false default when the country is missing or the list has not been downloaded. The case-insensitive comparison remains, because origin codes and list ids may differ in case.

TravelPrepare becomes Travel, which is probably the name the JavaScript interface declares. Its contract is unchanged: it returns null when the combined id does not parse, the travel is missing, or partial editing is not allowed, and only then prepares the carnet. I need to check the interface and every caller for the rename. Tests should cover each ShareVoucherCodeType value mapping to the expected TransactionType. They should also cover TravelFrom and TravelTo throwing when the travel's type is null, and allowPreExport being true only for a case-insensitive Id match on a country with AllowPreExport set. Finally, Travel should return null for an unparsable id.